The helper that opens a channel's store page can fail to build. Its switch on the update channel refers to the publish-platform values as `App.PublishPlatform`, and inside `SuperDesktop.Helpers` that short name does not reliably mean the Netpower model type. The wanted result is that the code compiles and each channel still opens exactly the same store page as before, with no change in behaviour.

Today the switch on `cv.Channel` picks a store page per channel. MicrosoftStore opens the Windows Store product page. EvritraStoreEn has its own Evritra page. EvritraStore and EvritraStore3rd share one Evritra page. TencentStore and Qh360Store each open their own page. Other channels have no store page. Every case label uses the unqualified `App.PublishPlatform`, so the compiler resolves `App` from the enclosing `SuperDesktop` namespace. It probably now lands on the application's own `App` class, or finds the name ambiguous, rather than reaching the enum on `Netpower.Models.App`. The related VIP helpers have the same problem with their platform comparisons.

I could add a using alias for the enum to keep the labels short. The VIP and A/B test helpers in this same change spell out `Netpower.Models.App.PublishPlatform` in full, though, so I'll fully qualify every case label here as well. That keeps the files consistent and leaves no room for name resolution to drift. Case labels have to stay compile-time constants, and fully qualified enum members are. I still need to confirm that each member used here exists on that enum under the same name: MicrosoftStore, EvritraStoreEn, EvritraStore, EvritraStore3rd, TencentStore and Qh360Store. A test should check that each listed channel runs its expected URL through `ExplorerHelper.Execute`. It should cover both Evritra channels landing on the shared page, and an unlisted channel opening no store page.